The GetData class is split across several partial-class files, and each one declares its own copy of the shared per-device state: the error log, the report and detail line lists, the device name and serial, the logger, the events helper, and the public Alertas, Eventos and DeviceHomolog members. Each file also saves supply readings and device reports through its own differently named routine. The class should have one set of shared state and one consistent pair of storage calls used by every polling path, so the parts build together and behave alike.

Right now this file opens the GetData class with its own declarations: _errorLog, _reportLines and _detailLines as ArrayLists, _deviceName and _deviceSerial, _dh, _logger and _deviceEvents, plus the public Alertas, Eventos and DeviceHomolog. The other GetData parts do the same, each slightly differently. Some use Dim and some use Private, and one part declares only a subset. The Kyocera part goes further and names the same things MessageLog, OutputLines, TraceLogger, SupplyNames and AlertService. In a partial class every one of these is the same member, so the repeated declarations collide. Even where the names differ, the parts keep state that should be shared apart from each other.

The storage calls have drifted in the same way. This file writes each supply reading through SaveSupplyReading and the device record through SaveDeviceReport. Elsewhere the same jobs go through dl and dm, SaveDeviceStatus or SaveDeviceRecord. I want every poll path to call SaveSupplyLevel for a supply line and SaveInventoryReport for the device record. Then there is one place to maintain the database write and no guessing which routine a given vendor path uses.

I could keep the per-file declarations and rename them so each part has its own private copies. That would make the code build, but it would split state that GravaLogError and the alert step expect to be shared. For example, _errorLog filled in one part would not be the list another part writes out. So I am dropping the declarations from this file and the other parts, and the Kyocera part switches to _reportLines and _logger. The fields then have to be declared exactly once somewhere in the class, and I still need to check that that single declaration exists. It must keep Alertas, Eventos and DeviceHomolog Public, since outside callers probably read them. It must also keep the rest private, and it must give the lists a starting value wherever code calls Clear or Add on them.

The call sites need care. The twelve arguments passed to SaveSupplyLevel are not the same kinds in every file. This file passes firmware and location in the slots where the others pass pageCount and assetText, and the final value here is an integer percent such as imageUnitPercent or blackTonerPercent. I need to confirm that one signature accepts all of these without a silent conversion that changes what is stored. SaveInventoryReport is called here with fifteen values. ExportDeviceRecords2 calls it with a different argument list (dtColl, GUID and more), so that probably needs an overload, or a closer look at whether it is really the same operation.

Behaviour inside this file should not change otherwise. Each supply block still adds its detail line before saving, and a failed save is still caught and sent to _logger.TraceLog with the supply type and color, so the detail line stays even when the save fails. WriteXMLData still runs before the inventory save inside the same Try, so if it throws, the save is skipped and the failure goes to _errorLog for GravaLogError.

A build of the whole project is the first check, because duplicate members or a missing declaration show up there. Beyond that, a test should poll a stub printer through this path and each vendor path. It should assert that a supply reading and an inventory record are each stored through the unified routines with the expected values. It should also check that a save failure leaves the detail line in place and logs it, and that a WriteXMLData failure stops the record save and adds an entry to the shared error log.